WebForm1 refers to the XML types as the partially qualified `Xml.XmlDocument` and `Xml.XmlNodeList`. These references only resolve if the project happens to import the `System` namespace project-wide. If that import is missing, or some other namespace named `Xml` becomes visible, the page stops compiling or binds to the wrong type. I want every XML type reference in this page to resolve the same way no matter how the project's imports are set up. Nothing about the page's behavior should change.

Today the page declares its document field and several locals using the partial name `Xml.`. That covers `xmldoc` as the field, `myNodeList2` in the load handler, and `myNodeCodeList` and `myNodeAreasyouList` in `DataShow`. The session cache under the key "myXmlDoc2" also creates the document with `New Xml.XmlDocument` and casts it back with `CType(..., Xml.XmlDocument)`. Whether `Xml` resolves to `System.Xml` depends on a project-level import of `System`, and the file does not control that. The page also uses `postalAreaClass.postalArea`, and if that or any other referenced assembly brings in an `Xml` namespace of its own, the name becomes ambiguous or resolves to the wrong thing.

I could add an `Imports System.Xml` at the top and write bare `XmlDocument`. But a bare name can collide too, and the file already uses explicit qualified prefixes, for example `System.Web.UI.WebControls.Label` in the control declarations. Fully qualifying each reference as `System.Xml.` matches that style and leaves no room for ambiguity. The edit has to cover every occurrence, including the `CType` target and the `New` expression. A missed one would leave the dependency on the import in place.

The types themselves don't change, so the object stored in the session is cast back to the same type and the cache behaves as before. `myPostalArea.areaName` probably returns a `System.Xml.XmlNodeList`, but I should confirm that. To verify, I would build with the project-level `System` import removed, then load the page twice in one session: the first request loads the file and the second reuses the cached document.